Saving a document with a classic cross-reference table can record object offsets that do not match where the objects actually land in the output, so viewers report the file as damaged or repair it. Offsets for every indirect object need to match the real output position. The post-write step that depends on a security-related flag should also use that flag's value from before objects were written.

Before each indirect object is written, AddEntry records writer.c_RCC as its offset. That field appears to be a running position the writer keeps itself. c_BZB appears to be the position read from the underlying stream. If anything writes to the stream without advancing c_RCC, the two drift apart and every later cross-reference entry is off. I will resync at the two places that call AddEntry before WriteIndirectObject: the stream-items loop and the general indirect-object path. In each, when writer.c_LER() can seek and c_RCC differs from c_BZB, I set c_RCC to c_BZB. On non-seekable output I keep the running counter, because the real position cannot be read there. Objects routed into an object stream are not affected, since they return before this point.

After WriteObjects, the table-type check reads security.c_L9H. Writing objects can probably change that flag, so I will test a saved value, savedIdFlag, instead. I still need to confirm it is captured before WriteObjects runs. A test should write to a seekable stream, parse the cross-reference table, and check that every offset points at the matching "obj" header.